Importing a typical document fails when the file's extension is written in capitals. A file such as "report.TXT" or "COVER.DOCX" is refused as an unsupported type, even though the same file with a lower-case extension imports fine. Users often receive files named this way, so any file whose extension matches a supported type, regardless of case, should import normally.

The controller's DoValidateFileExtension, the callback the import form uses, checks the extension with fDocumentFileTypes.Contains, which is exact string equality. The list holds lower-case entries without a dot, such as "doc", "docx" and "txt". So "TXT" is rejected. I could make the comparison case-insensitive with a comparer, but lower-casing the incoming extension is the smallest change. The list stays lower-case, and the comment beside the array has to change from "case-sensitive" to say that values are matched lower-cased and must come without their dot. I'm relying on the form passing the extension without a dot, as the existing comment implies. That is probably true, but I should check the caller.

For the test I add a case that writes a ".TXT" file, runs it through the import helper on the TypicalDocumentImportCriteriaForm, and asserts that exactly one TypicalDocument is stored with the file's base name. One snag: when a file is refused, the import form stays open after AcceptButton.PerformClick, and that would hang or break the helper. So the helper closes the form if it is still visible. A failure then shows up as a clean failed assertion rather than a stuck screen.